The tiles report gets whole-unit counts wrong. It is meant to round packet and piece counts up, but a fraction of one hundredth is sometimes dropped: 2.01 packets is priced as 2 while 3.01 is priced as 4. When a tile table has no warnings, the report HTML also shows a stray literal "{0}" beside the table title, the summary and the under-objects table. Whole counts should always round up to the next unit, and tables without warnings should show no note markers at all. The tiles report should also be created with the room document and background worker, as the planes report is.

Today the report works out whole packets and whole pieces by adding 0.49 to a count already rounded to two decimals and then calling Math.Round with zero digits. The comment in the first table explains the flaw. A fraction of exactly 0.01 becomes x.50, and Math.Round uses banker's rounding, so it goes to the even number: 2.01 drops to 2 and 3.01 rises to 4. The same pattern appears four times. In the first table it feeds l_fSumPerPacketPriceI and l_fSumPerUnitPriceI. In the later summary block it feeds l_fSumPacketsDisplayedI and l_fSumUnitQuantityDisplayedI. Any customer with a near-whole count can be under-billed by one unit, depending on parity.

What the code means is a ceiling, so I will use Math.Ceiling on the displayed two-decimal value. I will not patch the offset, for example to 0.499, or pass MidpointRounding.AwayFromZero. Those fixes still depend on float addition landing exactly on or near .5, and they hide the intent. Ceiling has one edge worth checking. Each input is first rounded to two decimals and then cast to float, so a whole count such as 3.00 is exact and stays 3. A value such as 2.01 is stored slightly under or over 2.01, and it still ceils to 3 either way. Counts are never negative here, so the direction of Ceiling on negatives does not matter. The fractional totals stay as they are and keep multiplying the two-decimal display value.

The second problem is the note markers. When warnings exist, $$TILE_TABLE_TITLE_NOTE$$ and $$TILE_TABLE_SUMMARY_NOTE$$ become empty and the legend is inserted. When there are none, they become "<sup>{0}</sup>". StringBuilder.Replace does no formatting, so "{0}" reaches the HTML as literal text. $$TILE_TABLE_UNDER_OBJECTS_NOTE$$ has the same fault. I will not just replace these markers with an empty string, because the note rows would still render empty. Instead, in the no-warnings branch I will replace them with a hide style, def_sHtmlStyle_Hide, which probably comes from the report base class, so that the note rows are hidden. This only works if the template puts each marker where a style fragment is valid, so I need to check the template around all three markers before relying on it.

There is also a construction change. The report engines now take the room document and the BackgroundWorker through the CReportEngine base. The planes report gets the same constructor in this change, so CReportTiles needs a matching one that passes both to base, with a using for System.ComponentModel. Every place that creates CReportTiles has to be updated to pass these. I also need to confirm that the base constructor really takes these two parameters in this order.

The update-from-library and report-data code is being moved to renamed enum members in the same change, such as eTile, eStep and eSubtract. None of those names appear in this class, so nothing here should need renaming, but a build will confirm it.

Tests should cover the ceiling behaviour at 3.00, 3.20, 2.01 and 3.01, giving 3, 4, 3 and 4, in both the packet and the piece paths of both tables. They should check that the output never contains "{0}" when there are no warnings, that the hide style appears at all three note markers, and that the legend and empty markers still appear when warnings exist.